From C#, a Syncker has no way to get at its projections. The native getter can be called, but managed code only gets a raw pointer back and has to wrap it by hand. Syncker should expose its projections as a normal managed object, with null when the native side has none. Syncker and the other plugin wrappers should also offer a direct positive check that the native handle is set, so callers do not have to write a negated IsNullPtr.

Syncker already declares the P/Invoke Syncker_Syncker_getProjections, which returns an IntPtr. A doc comment on it says no managed wrapper is built in this class. I will follow the same pattern used for the other properties: a protected InternalGetProjections that calls the native function, plus a public read-only Projections property that delegates to it. The edge case is a zero pointer. I return null rather than wrapping IntPtr.Zero in a Projections instance, because that wrapper would pass null checks but fail on use. This matches how Entity and ArticulatedPart getters treat zero pointers elsewhere. Once the wrapper exists, the doc comment about the missing wrapper is stale and goes. I still need to confirm that Projections has a constructor taking an IntPtr.

For IsValidPtr, I add it next to IsNullPtr as the plain inverse, self.Handle != IntPtr.Zero. The same one-liner goes into the other plugin wrappers so the API stays consistent across them. A test should check that IsValidPtr is always the opposite of IsNullPtr. It should also check that Projections returns null for a zero native pointer and a wrapper with that pointer otherwise.